When the system language is set to Czech, the output-mode combo boxes on the external output settings screen are not filled in correctly. The Czech branch of the language handling leaves them without the item lists, so operators running in Czech cannot see or choose output modes. No Czech translations of these mode names exist yet. Until they do, the Czech setting should show the same English mode names as the English setting, in the same order. The selected index must still map to the right output function.

In this control, the language-dependent setup chooses a branch on ParentForm.ParentForm.SystemConfig1.Language. For other languages it probably refills each combo box in CollectionComboBox with localized mode names. The branch for LanguageID.Czech has an empty body, so in Czech nothing is written into these combo boxes. They probably keep whatever the designer gave them, or stay empty. That is the bug: an empty branch.

Since no Czech strings exist, the sensible fallback is the English item list: None, Over, Under, NG, Pass, Run, Count, Counting output1, Counting output2, ExNG, Latch control, Stopper, External input, Alarm(Level), Alarm(Pulse). Order matters more than wording. The selected index is probably what gets written to the output-mode setting, so the fallback must keep exactly the English sequence and count. I could restructure the condition so Czech falls through to the English branch. I'll write the Czech branch out on its own instead, with a comment saying why it holds English text. That matches how every other language is handled here, and whoever adds real Czech text later only has to swap strings inside that branch.

Clearing and refilling Items fires SelectedIndexChanged on comboBoxExOutput1Mode, 2, 3, 4, 9 and 10. Those handlers would react as if the user had changed a setting. I will detach those six handlers before the loop and re-attach them afterward, which is probably the same guard the other branches use. Any output combo in CollectionComboBox that is not one of those six has no handler to guard. I should check that the other branches list the same six, so Czech matches them. The index restore after the refill probably happens elsewhere in the update path, and that still needs a look.

A test should switch the language to Czech and open the screen. It should check that every combo box in CollectionComboBox holds the fifteen entries in the English order. It should check that loading a stored mode selects the same index as it does in English. It should also confirm that repopulating does not invoke the output-mode change handlers or mark settings as modified.